In the corpse-handling code for the Mincho slime, the local variable holding the spawned mint chocolate stack is named filth11. The name is misleading, because the object is not filth at all. It is the Mincho_Mintchoco item left behind when a Mincho dies. Rename it in both the colonist and non-colonist branches, and in the matching death handler elsewhere, so that readers can see what is being placed. Behaviour should not change.

When a corpse is processed, the code first makes blood filth with FilthMaker.TryMakeFilth. It then builds a Mincho_Mintchoco thing with ThingMaker.MakeThing, sets its stackCount (40 for colonists, 5 otherwise), and places it directly on the corpse's cell. Only after that does it drop gear and destroy the corpse. The local holding the chocolate is called filth11. It sits right next to a real filth call, which makes it easy to misread as filth, and the "11" suffix carries no clear meaning. A PawnDied override in another file uses the same three lines with the same name, so I will rename it there as well to keep the two consistent.

This is purely a rename, mintchoco in every place, so stack counts, placement mode and the order of operations all stay the same. I am deliberately not pulling the repeated make-and-place block into a shared helper. That would also tidy the duplication, but it widens the change and puts the drop-before-Destroy ordering, which the comments warn about, at risk. Each branch declares its own scoped variable, so the new name cannot collide with anything in the sibling branch. There is no new behaviour to test. The thing to confirm is that a Mincho death still yields 40 or 5 mint chocolate on the corpse tile and that the dropped items are still forbidden.